Several LACCE form classes carry redundant casts and conversions that make the code noisy and harder to review. Examples are a double cast through object when fetching the close button control, and an explicit array cast around a helper that already returns an array. The wanted outcome is cleaner, equivalent code with identical runtime behaviour.

In this form, the infolog-scanning loop wraps `CastHelper.ObjectToContainer(...)` in an `(object[])` cast. The result is assigned to `errorLine`, declared as `object[]`, which suggests the helper probably already returns `object[]`. I'll confirm its signature before dropping the cast. In the control initialization, `closeButton` is assigned through `(close)(object)base.control(...)`. Every sibling line casts `base.control(...)` straight to the control type, so the detour through `object` looks unnecessary. It is only valid to remove if `close` derives from whatever `base.control` returns. Otherwise the direct cast won't compile, and I'll need to check that type relationship.

The related forms get the same treatment. Redundant `as FormBuildControl` conversions on `design.control(...)` go away. A misleadingly named prepost-args variable in the setup form, and a local called `ctx` in the test dialog, get clearer names. I'm keeping the changes purely syntactic, with no changes to the error-type calculation or to control lookup. The check is that everything compiles, and that the error dialog still reports the highest error type from a multi-line infolog and can be closed through the close button.